The wholesale medicine purchase form still reaches some of its data through an older connection target, not the business-data connection the other sale and purchase forms are moving to. This affects deleting a purchase journal, the bill print (vendor business type and company name, address, DL number and TIN), the date-permission check on older bills, and the item grid. A single form split across connections risks reading or deleting against the wrong company database. Every query and stored-procedure call on this form should use the same business-data connection as the rest of the app.

Several calls in this part of frmPurchaseMedicineWholesale name eConnString.HisabDB explicitly. The delete path runs usp_DeleteJournal through oSQL.Paramertic.RunStored with lsParam and a -100 argument. The print path looks up T4 from accDetails for the vendor's CrAccID and then reads co_nm, add1, add2, dl_no and tin from company. When LocalUsrRole.CurUserIDn is greater than 1, the date-permission check reads createTime from journal for the current Purchase journalGUID. The bill refresh fills DataGridView1 from ItemLedgerForSalePurchaseGrid, either for the current journalGUID or with WHERE 1 = 0 when the list is empty. The other partial section of this form does the same kind of work through eConnString.LocalConnection, and sibling forms use GSTv2 and HisabMaster. So one form talks to two differently named targets for what is really one company's business data.

The code base is converging on eConnString.BussinessOrData. The sibling edits move LocalConnection, GSTv2 and HisabMaster over to it, so HisabDB is probably on its way out as well. I want every explicit target in this file to say BussinessOrData. The journal delete, the createTime check and the grid then all hit the same database as the journal and ItemTran rows the rest of the form works with.

One alternative is to drop the connection argument and rely on the default overload, as obs1 and obsTotal already do for journalDetails and ItemTranGroupByJournalGUID. I'm not sure the default resolves to the business database in every deployment, though, and that still needs a look. The sibling forms keep the argument explicit, so I'll do the same. Another alternative is to leave HisabDB in place and point it at the same value. That keeps two names for one thing and hides the migration, so I prefer a direct swap of the enum member. The SQL text, the -100 arguments and the parameter list stay as they are.

The behaviour around these calls doesn't change. If the accDetails lookup returns Nothing, "." still goes in as the business type. The company fields are still taken with .ToString on each GetValue result. The date check still feeds CDate and then counts days with DateDiff. All of this now depends on the company, accDetails and journal tables existing in the business database with the same columns, so I need to confirm the schema there matches what the old target had. The stored procedure usp_DeleteJournal must also exist on that database and return its flag in entry 0 and its message in entry 2 as before.

Beyond this file, the other partial section of the form must move off LocalConnection too: the ItemTran count that blocks a delete, the duplicate bill-number check and the empty grid on a new bill. Otherwise the delete guard and the delete itself could disagree about which database holds the bill. Any remaining HisabDB references elsewhere in the project need a search, especially if the enum member is being retired.

A test should open an existing wholesale purchase and check that the grid shows its items in hid order. It should also check that an empty list still gives the twelve-column grid with headers. Printing should carry the right company details and vendor business type. For a non-admin user, the date permission should read the bill's real createTime. Deleting a purchase with no ItemTran rows should remove its journal, and one with items should still be refused. All of these should run against the same business database.